When referencing several units at once, the black reference dialog keeps waiting for an answer even after the caller cancels the operation. If nobody answers the dialog, the referencing run cannot be stopped and the calling thread hangs. The wait should end promptly once the cancellation token passed in is cancelled, just as it would for an answered dialog. This is part of issue 53, and it needs a regression test so it does not return.

The waiting for the multi-unit black dialog sits in `WaitForBlackMultiple` on `DialogReferenceConditionProvider`. It takes a `CancellationToken`, but it probably blocks until the dialog is answered and only looks at the token, if at all, after that. So cancelling does nothing while the dialog stays open. The fix belongs in that provider, where the wait has to observe the token. Before relying on the test, I still need to read exactly how that wait is built. This file gets the regression test.

The method is not public, so the test reaches it through a small private subclass. The subclass builds the provider with a plain `InputManager` and passes an empty `ISpectralMeasurementUnit` array with `ReferencingServiceExecutionContextFlags.Normal`. No real units or UI are needed, and nobody answers the dialog. The test starts the wait on a background task and cancels after 100 ms. It then asserts that the wait task wins `Task.WhenAny` against a 10-second delay. The assertion deliberately accepts any ending, whether normal completion, cancellation or an exception. The issue is that the wait ends, not how it reports the cancellation. One edge case to check is whether an empty unit list returns at once without opening the dialog. If it does, the test would pass without testing the cancel path, and I need to confirm that the dialog really waits in that case. The added usings for `CALREFEN.Toolkit` and `CALREFEN.Toolkit.Process.Referencing` bring in `InputManager` and the provider types.